Several public members and helpers in the scene controllers and UI forms have misspelled names, such as ValueVecor3ElementsCount, ValueVecor3Size, SetMeasurementUnitontrol and CreateSceneEndgesInstance. The typos make the code harder to read and search. They should be corrected everywhere without changing behaviour.

In this controller the public property ValueVecor3ElementsCount holds the element counts. GetValue serializes it with Serializator.Vector3ToString. SetValue parses a string back, falling back to the axis default sizes with a zero Z. The name drops a "t" from Vector3. A sibling controller has a property with the same spelling, and the sizer classes spell ValueVecor3Size the same way. Other typos sit nearby, such as SetMeasurementUnitontrol, CreateSceneEndgesInstance and sceneHalfLenght. I'll rename them all in one pass rather than adding a correctly spelled alias. An alias would leave two names for the same property and keep the misspelling alive.

Because these are public members, every caller has to change too. That includes the uGUI form code that reads ValueVecor3Size directly and writes it through lambdas, and probably other files, so a project-wide search for "Vecor3" is needed. Behaviour stays the same, including the fallback defaults. Renamed C# properties do not touch serialized string values, so saved data is unaffected. A clean compile is the main check, along with a quick check that GetValue and SetValue still round-trip.